The Lua binding wrapper for OhayooSDK is written in a roundabout style. Every wrapped method declares a local `result`, assigns it in the success path, the error path and the exception handler, and then returns it at the end. This makes the short glue functions longer and harder to read than they need to be. It also makes it easy to forget an assignment when someone edits them. I'd like the wrapper simplified so each path returns its value directly. The behaviour seen from Lua must stay exactly the same: the same return counts, the same error messages and the same exception handling.

Each static callback in OhayooSDKWrap is marked MonoPInvokeCallback for LuaCSFunction and follows the same shape. It declares `int result`, enters a try block, checks and reads arguments from the Lua stack, calls the matching static or constructor member of OhayooSDK, and sets `result`. That is 1 after pushing the new object in `_CreateOhayooSDK`, and 0 for `Init`, `LoadRewardAd`, `ShowRewardAd`, `ShowRewardAdWithScene` and `ClearAd`. The catch block sets `result` to whatever `LuaDLL.toluaL_exception(L, e, null)` gives back, and a single `return result` closes the method. In the constructor wrapper, the else branch for bad argument counts also assigns `result` from `LuaDLL.luaL_throw` with the message "invalid arguments to ctor method: OhayooSDK.New".

Nothing about this is broken. The problem is noise. The variable exists only to carry a value from each branch to one exit, and C# allows returning from inside try and catch without restriction. The temporary adds a declaration and a trailing return to every method. It also creates a small trap: a future edit could add a branch that never assigns `result`. The compiler's definite-assignment check would catch that, but it is still avoidable friction.

The change is mechanical. I replace each `result = X;` with `return X;` and delete the declaration and the final `return result;`. I considered rewriting these as expression-bodied helpers or pulling the try/catch into a shared wrapper that takes a delegate. I'm not doing either. Routing every callback through a lambda adds indirection and allocation-free concerns to native-callback code, and it would move away from the plain per-method shape that the rest of the binding layer probably uses. Direct returns keep each method self-contained and readable.

The edge cases are about control flow, not values. Returning from inside a try block behaves the same as assigning and falling out, because there is no finally block that could change anything. Any exception thrown by the argument checks or the SDK call still lands in the same catch and still returns the value from `toluaL_exception`. `luaL_throw` probably does not return normally in practice, since it raises a Lua error. Either way, returning its value directly is equivalent to assigning it and then returning. Every code path ends in a return, so the compiler will accept the methods without a trailing statement.

No other file needs to change. The method signatures, attributes and names stay the same, so whatever registers these functions with Lua keeps working as is. The comments about argument order for `Init` and about the callback types stay where they are. If this wrapper is ever regenerated by a binding tool, the generator template would need the same edit or the simplification would be lost. That is worth checking.

A test should confirm that behaviour is identical from Lua. Calling `OhayooSDK.New()` with no arguments should yield one userdata. Calling it with an argument should raise the exact invalid-arguments message. Each static wrapper called with the right argument count should return no values. A wrong count, or an SDK call that throws, should surface as a Lua error through the exception path, just as before.